When an appointment is picked from one of the clinic lookup screens but no longer exists, the screen stays open and nothing happens, which leaves the user stuck. The screen should close instead, the same way it does after a successful pick, so the user returns to where they came from.

Right now the handler calls clinica.SelecionaPorIdAgendamento() and clinica.StartReader(), then checks clinica.Reader.HasRows. If there are no rows it simply returns. That skips filling _formConsultaClinica and also skips Close, so the lookup screen is left open with no feedback. A sibling screen that uses Agenda.Reader has the same early return. The fix is to call Close() before returning when HasRows is false. The clinic form still isn't shown, which is fine because there is nothing to load into it. Showing a message was another option, but the existing test asserts that telas.Mensagens is empty, so closing quietly fits the expected behaviour better.

The test covering deleted appointments should be extended so it inserts orphan rows into tb_petshopinternacao and tb_petshopreceituario next to the retorno and cirurgia rows. Through FrmConsultaInternacao and FrmConsultaReceituario it should then assert that all four screens closed, that four lookups were opened, and that no messages appeared. The comment above the HasRows check needs updating so it matches the new behaviour.